In the PostScript interpreter, `restore` does not undo what was defined since the matching `save`. Embedded EPS files wrap themselves in save/restore and often redefine things like `showpage`. Those redefinitions leak out, and later pages go missing. Definitions made inside a save level should disappear on restore, and that includes fonts defined or undefined there.

The font operators write straight into `_fontDir.Entries`. `undefinefont` calls `Entries.Remove`, and both paths that build a font dictionary end with `_fontDir.Entries[name] = dict`. None of that is recorded anywhere, so a restore has no way to put the font directory back the way it was.

The interpreter now keeps an undo journal (`_protokoll`, active while `_saves > 0`), with the helpers `Setze` and `Entferne`. I route the font directory writes through those helpers rather than giving fonts their own snapshot. That way fonts share one mechanism with `def`, `put` and `copy`. The helpers only journal while a save is open, so behaviour outside save is unchanged. For `Entferne`, removing a key that doesn't exist records nothing, which is correct. For `Setze`, the entry records whether the key existed before, so restore either puts the old value back or deletes the key. The dictionary handed to `definefont` is not fresh: `FID`, and `FontName` if it is missing, are written straight into it without journaling. The existing test covers `def` undo and page output; a font defined inside save probably deserves a test showing it is gone after restore.